The Stop soft-key item in the spin-the-bottle form still has the designer's default name, menuItem1, and its click handler is menuItem1_Click. Every other menu item has a meaningful name, such as miMenu, miAbout and miClose. This one should get a name that says what it does, so the form code reads consistently. Behaviour must not change: Stop still stops the bottle.

Right now the form's designer code creates menuItem1, adds it to mainMenu1 ahead of miMenu, and sets its text to "Stop". Its Click event is wired to menuItem1_Click, which calls StopBottle in the form's code file. Nothing about that is broken. The generic name is the only odd one out next to miMenu, miAbout and miClose, and it makes the handler hard to recognise when reading the form logic. I'll follow the existing "mi" prefix and use miStop, with the handler miStop_Click.

This is a rename across both partial-class files, and they have to stay in step. In the designer file that means the field declaration, the construction in InitializeComponent, the MenuItems.Add call, the Text assignment, the event wiring and the section comment. In the code file it means the handler method, whose body stays as a single StopBottle call. Other code may use menuItem1 too, for example to enable or disable the item while the bottle spins. That still needs a search, since any missed reference would break the build. A quick check should confirm the Stop soft key still shows "Stop", still sits before the Menu item, and still halts a spinning bottle.